The mail tests give no useful clue when a message cannot be found: the helper that selects a mail by its tag just throws from the lookup, with nothing about what the list actually held. The reply test also expects the reply's To field to hold only the bare address. It should expect the sender's display name with the address in angle brackets. Failures should say what was on screen.

Right now MailWählen finds the list item with First on LsvMails.Items, matching SubItems(1).Text against the tag. When the mail is missing, First throws a bare "sequence contains no matching element". That says nothing about why: whether the list was empty, hidden, or held other subjects. I want FirstOrDefault followed by an Assert.True whose message joins every item's subitem texts and reports LsvMails.Visible and the count of LsvThemen. Then a failing run shows the state of the form directly, instead of my having to rerun with extra logging. Adding a retry or a wait would only hide ordering problems, so the helper should report the state, not poll. If the assert passes, the rest of the helper still focuses and selects the item as before.

Separately, the reply assertion after Ctrl+B expects RtfAn to be just "absender@mail.example". The reply should carry the full From header, display name included, so the test should pin "Absender Test <absender@mail.example>". Whether the sample mail really carries that name, and whether the reply code keeps it, still needs a look.